Several names in the settings form are hard to read: the width-factor option list is held in a variable called `tmp`, and the font-loading loop uses `ff` and `countFF`. Readers have to work out what each one means. The code should say what it holds. Behaviour must not change. The wider codebase is getting the same naming cleanup.

In the settings form, a `double[]` called `tmp` holds the width factors 1, 0.9, 0.8, 0.7 and 0.6. It becomes the `DataSource` of `cbbWidthFactor`, and the code then picks the entry equal to `settings.WidthFactor`. A nearby comment already says the exact double comparison is fine because stored values come from this same list. I'm renaming `tmp` to `widthFactors` so the selection line reads plainly. In the font loader, `ifc.Families` goes into `ff`, and its length is cached in `countFF`. I'm renaming `ff` to `families` and dropping `countFF`, so the loop bound reads `families.Length` directly. I considered rewriting the loop as a foreach or with LINQ. I'm keeping the indexed loop so the change stays a pure rename.

The risk is low. The local array `families` doesn't change inside the loop, so reading its length each pass gives the same bound as the cached count. The `using` over `InstalledFontCollection` and the `fonts` list stay as they are. No test should see any difference. The combo box should still hold the same five width factors and restore the saved selection, and `fonts` should still list every installed family name in order.